Pressing Apply in the settings menu loses settings from pages I never opened in that session. If I change something on a few pages and apply, the gamepad cursor sensitivity, the underwater blur, the two water quality modes, shadow on water, the frame-rate cap and residence music can come back different from what was saved. Apply should keep every saved setting I did not touch. Separately, moving the FX volume slider also changes the environment, UI, vehicle, water and weather volumes. Each slider should control only its own sound.

Apply writes out the current values held by every page, not just the pages visited. Each page loads its fields from save data only when it is shown, and the menu opens on the graphics page through ShowContent(1). So if I never show the controls or water page, currentCursorSensitivity, currentBlurUnderwater, currentWaterPlanarMode, currentWaterSSRMode and currentShadowOnWater probably still hold their initial values when Apply stores them, and targetMaxFPS is the same. Residence music has a similar gap. currentResidenceMusicMode is read only inside the displayResidenceMusicText branch, so in a menu without that label Apply stores a value that was never loaded.

One fix would be to show every page once at startup so each loads its own fields. That would build UI for pages nobody looks at, and it would make opening the menu depend on all of them. Another fix would be to track which pages were opened and have Apply skip the rest, but that adds state to every setter. I prefer to read these fields at init, before ShowContent(1), from the same places the pages use: SettingsData for cursor sensitivity and blur, PlayerPrefs with a default of 1 for the two water keys, and the current profile's shadowOnWater. The frame cap needs care. SettingsData stores an index, and SetMaxFps turns that index into a cap. So I look up the current profile's MaxFps entry when the index is at least 1, and use -1 otherwise. For residence music, I move the read of currentResidenceMusicMode out of the label branch and keep only the display inside it.

The FX setter currently writes the FX level to MasterVolume on six mixers. The comment even admits that the last slider moved decides each mixer's level. I restrict it to FXMixer, so the enviro, UI, vehicle, water and weather setters keep their own levels. I still need to check that nothing else counted on FX driving those mixers.

A test should save non-default values for all of these settings. It should set MaxFpsIndex with VSync off so the frame rate is observable, then open the menu, touch only the fish cursor, graphics and sound pages, and apply. It should check that the saved values come back unchanged, that Application.targetFrameRate matches the cap for that index, and that residence music stays enabled. A second test could move the FX slider and confirm the other mixers' MasterVolume is unchanged.